The absence-request side-effect code no longer fits the rest of the absences module. The message texts have moved out of the command handlers into the Jalbeno.Absences namespace, and each text now exposes its subject and body under different names. The request state's members for nodes, node ids, a node's approvals and the workflow state have been renamed as well. This code still uses the old names, so it does not build. It should compile against the current shapes and keep sending the same mails: the approval requests, the notifications, the "decided differently than you" notices, and the rerun check.

Today this partial `SideEffects` class builds its emails from texts it imports with `using static Absents.CommandHandlers.MessageTexts`. It reads each text through `subjectText` and `bodyTemplate`, and the template gets the review URL. Three cases send such a notice, each to an approver: they accepted but the request ended rejected, they rejected but it ended accepted, or they accepted but it was canceled. When a node is activated, it looks the node up in `NewState.Nodes` by `Id`. For an approval node it maps `ApproverEmails` to approval-request mails, and for a notify node it maps `userIds` to info mails. `getMessageSideEffect` builds the review and request URLs through the fully qualified `CommandHandlers.MessageTexts`. `requireRerun` passes `NewState.WorkflowContext` to `isRerunNecessary`.

The problem is that the things these calls rely on have moved or been renamed. The texts now live in `Jalbeno.Absences.MessageTexts`, and a text is a `Message` with `Subject` and a `Body` function taking the URL, which the new `emailSideEffect` helper shows. The request state uses lowercase members: `nodes`, a node's `id`, the approval details' `approvals`, and `workflowState`. The new `PureDecide.decide` already reads `state.nodes`, `x.id` and `state.workflowState` this way. `isRerunNecessary` now takes a `WorkflowState`, which is what `workflowState` holds.

So the job is mostly mechanical. I point the static import at `Jalbeno.Absences.MessageTexts` and switch the three notices to `Subject` and `Body.Invoke(reviewUrl)`. I read `approvals`, `id`, `nodes` and `workflowState` instead of the old names. In `getMessageSideEffect` I drop the `CommandHandlers.` prefix and call `MessageTexts.reviewUrl` and `MessageTexts.requestUrl`. A `using static` does not bring the type name itself into scope, so that bare `MessageTexts` only resolves if this class sits in the `Jalbeno.Absences` namespace. That is probably true, since the other `SideEffects` part is declared there and partial parts must share a namespace, but I will confirm it when compiling. I could also route the three notices through the new `emailSideEffect(userId, message, url)` helper, since that is exactly what they do. I keep the explicit `Email.New` calls for now so the edit stays a rename with no shift in structure, and folding them into the helper can follow separately.

Behaviour should not move at all. The switch still returns `null` for the fallthrough, which is how `FSharpOption` represents None, so approvals whose vote agrees with the outcome still produce no mail. The node lookup still uses `TryFind`, so an id that matches no node still gives an empty list through `DefaultValue`. The lambda over the approval list is typed `Approval` and reads `UserIdValue` and `ReasonValue`. That only works if `approvals` is still a list of `Approval` under its new name, which the compiler will check. I also need to check that `GetAllApprovals()` still exists on the new state, since it is used unchanged here.

Other places probably need the same renames: other parts of `SideEffects` and any caller of `getMessageSideEffect` or `requireRerun`. The old `CommandHandlers.MessageTexts` references elsewhere need a look too, so nothing still points at the removed location.

A test should pin the mail contents. An approver who accepted a request that ended rejected gets one mail with the `Subject` of `requestWasRejectedThoughYouAccepted` and a body built from the review URL for that request id. The rejected-but-accepted and accepted-but-canceled cases work the same way, and a matching vote produces no mail. Activating an approval node gives one approval-request mail per entry in `approvals`, and a notify node gives one info mail per user. An unknown node id gives nothing. Finally, `requireRerun` should be true only when an activated, self-skipping node is still active in `workflowState`.